Charts built by the UI do not handle the user's Choice flag consistently. When an existing chart is rebuilt for another contract, the flag is lost, and anything bound to the chart's options is not told to update. New charts, new template charts and rebuilt charts should each end up with the right Choice value and a current display.

Each place in this file that builds a chart sets Symbol and Name and either applies a template afterwards or, before setting them, copies from the old chart. None of them touches Choice. A new chart gets the property's default. A chart rebuilt from oldViewModel.ChartModelView depends on CopyTo, and CopyTo probably does not carry Choice, because the flag is UI-only and never saved. So a rebuild silently drops it. I could make CopyTo copy Choice, but SetBarDescription also uses CopyTo to take a template chart's settings. That would leak a UI flag through templates. I will set Choice at each build site instead: false for a new chart, the new-chart path and the new-template path, and the old chart's value on a rebuild.

After the rebuild copies everything and evaluates IsValid, I will call RefreshOptions. It notifies with an empty property name, so listeners re-read every option rather than only the ones that happened to change. A test should check three things. New and template charts start with Choice false. A rebuilt chart keeps a Choice of true. A listener on the rebuilt chart receives a change notification with an empty property name.